The lookup helpers GetWinTunStateText and GetDeviceErrorStatusText copy their argument into a throwaway local before checking the dictionary. That adds noise without purpose. They should read the argument directly, and the returned text should stay the same for every state and error code.

Each helper starts with an empty string. It copies its parameter into a local called key, checks whether winTunState2Text or winTunErrorCode2Text contains that key, and if so returns the mapped text. The copy does nothing, because enums are value types and the parameter is not reassigned. It is part of a wider tidy-up that also removes similar pointless locals elsewhere, such as config_converted, ForeC and ClickForeC, and nBtn.

I am passing tun_state and error_status_ straight to ContainsKey and the indexer. I considered switching to TryGetValue, which would avoid the double lookup. I am holding off so this stays a pure no-behaviour-change cleanup.

The edge case is a value that has no dictionary entry. It must still return the empty string, and it does, because ret's initial value and the guard both stay. A test should check one mapped value from each enum and one unmapped value, and confirm the returned strings are unchanged.